Projectiles that use gravity fall much too fast. They speed up quadratically rather than under normal constant acceleration, and after touching the ground they can jerk downward again. Separately, ending a projectile early leaves a pending disable callback that still fires later. The wanted outcome is physically plausible falling, a clean landing, and no leftover timer after the projectile ends.

Each frame in Update, `_curGravityVelocity` grows by `Time.deltaTime * _gravity`. The whole accumulated value is then added to `_curSpeed.y`, so the speed takes on the running sum of a growing number and the fall accelerates too fast. The fix is to add only this frame's change, `Time.deltaTime * _gravity`, to `_curSpeed.y`. I could drop `_curGravityVelocity` entirely, but other code may read it, so I keep it accumulating. When the land raycast hits, I snap to `hit.point`, zero `_curSpeed.y`, and now also reset `_curGravityVelocity` to 0 so no stale accumulation carries past the landing.

End() disables the component but does not cancel the `TriggerDisableTimeDel` invoke. If End runs before that timer, the callback still fires on an ended or reused projectile. Calling CancelInvoke with that name in End covers this case. A test should check that vertical speed changes linearly with time, that both velocities are zero after landing, and that the invoke never fires after End.